Reading and writing the device's communication settings through the command device does not stop when one step fails. A failed read still ends in an OK result carrying the service value, and a failed write is hidden when the next write succeeds. The caller needs to see a failure as soon as any step fails.

In the read path, each query to the device is followed by an if block that fills in `sectionContent` (for example `PBTwoAddress`, and `Parity` set to values such as `ModbusParity.None`). That block only runs when the response is usable, and there is no else branch. After a 200 ms sleep the code moves on to the next query, and at the end it always sets `retResult = new CmdResultOK(s_dev_name, commandCfg.ServiceName, m_serviceValue)`. So a failed or unusable response is ignored, and the caller gets OK with partly filled or stale settings. I want each guarded block to get an else that returns at once. If `retResult` already holds something, it returns that. Otherwise it returns `new CmdResult(s_dev_name, commandCfg.ServiceName, -2)`, so the caller gets an explicit error code and never the OK result.

In the write path, every `protocolCmd.Write` assigns to the same `result`, so a later success overwrites an earlier failure. I would rather not rework the whole method into early returns here. Instead I guard the later writes with `result != null && result.Success`, so the first failing result is kept and the remaining writes are skipped. The sleeps stay in place, and skipped steps cost only that delay. A test should make one read fail and check that the result is not OK. It should also make an early write fail and check that the later writes are never sent and the failure is what comes back.